In the test host that simulates a second online player, the "other player" can end up in two rooms at once. If they create or join a room while already in one, the old room keeps its player and still looks occupied. The simulated player should hold only one room at a time, as the real client does, so room-list and join scenarios behave realistically.

Today the "room" command adds a new Room with PlayerCount set to 1 and assigns it to otherRoom. The "join" command bumps PhotonNetwork.room's PlayerCount and takes it as otherRoom. Neither one checks whether otherRoom already points to a room, so the earlier room keeps its count and is never left. The simulated player is then effectively in two rooms, while the real client they stand for only ever tracks one.

I want to merge the two cases so they share one path. For "join" I first keep the guard that returns "the other player finds no room to join" when there is no room or it already has 2 players. Then, if otherRoom is set, I call PhotonNetwork.OtherLeaves on it; the "leave" case probably handles the same idea, and I still need to confirm what OtherLeaves does. For "room" I build the Room without a preset PlayerCount, so both paths end with one shared increment. Tests should check two things. After creating a second room, the first one loses the other player. Joining from inside a room must also leave the old one.